The comments in the JSON export code describe test results, filters and pass/fail output using names that no longer exist in the code: BoolValue, NoTest, EmptyIfNotAvailable, NoFilter, HasTestResult. One comment also says the filter object holds each filter's thickness. Anyone reading the exporter has to guess which real setting or flag each comment means. The comments should use the identifiers the code actually checks, and the filter comment should describe the values that are really written. The exporter's behaviour must not change.

The test-result block checks TestResultExportSettings.NUMERIC, but the comment above it says BoolValue wins when both flags are set. The else branch for Reading.TestResult.NONE checks ALWAYS, while its comment talks about NoTest and EmptyIfNotAvailable. The filters block says "NoFilter", but the code only tests for a missing XL23D_FILTERS_USED entry or a zero Filter. The pass/fail block checks Reading.ReadingFlags.PASS_FAIL, but its comment names a HasTestResult flag. These are stale names from an earlier vocabulary. The other front-end and export code is being moved to the same NONE/POSITIVE/NEGATIVE/INCONCLUSIVE and TEXT/NUMERIC/ALWAYS names, so this file's comments should match.

The fix only touches comments. Each one should name the exact identifier its branch tests: NUMERIC, NONE, ALWAYS and PASS_FAIL. "NoFilter" becomes plain "no filter", because there is no enum member to point at. In the filter object description, "thickness" becomes "live time", since the per-filter entries that block reads are live-time values. The rest of that comment stays as it is: a flagged filter without its entry is left out, and array form writes names in the order Main, Low, High, Light.

I am not touching logic. The comments describe the current behaviour, so the only job is naming. Other places probably still carry old names, such as a comment in the settings view model that mentions OnlyConclusives and IncludeAll. Those need a separate look and do not belong in this file's change.

Nothing executable changes, so existing tests should pass as they are. Tests worth having, or worth confirming, are the ones that pin down what the corrected comments now claim:
- With both NUMERIC and TEXT set, the raw number is written: -1 for negative, otherwise the enum's own value.
- NONE produces null only when ALWAYS is set, and the key is left out otherwise.
- Pass/fail output needs both the PASS_FAIL flag and a TEST_RESULT entry. Only -1 gives fail and Positive gives pass; anything else gives null.
- A missing filters entry writes nothing, whatever WriteEmptyExports says.